When saving an edit in the order-source grid fails, nothing shows it in the grid. The error is only written to the event log, and only when one is configured. The row that failed should show the error text so the user can see the change was not saved.

Right now rGVSource_RowsChanged opens a fresh context for each change event and writes to the database for the shop in IdUstawienia. If that throws, the catch block writes the message to evLog when evLog is not null, and otherwise drops it. The grid row is left as it is, so it looks saved even though the database was not updated. When no event log is set, the failure cannot be seen at all.

I will set the row's error state in the same catch block. I take e.NewItems[0] as a GridViewDataRowInfo and assign ex.Message to its ErrorText, so the grid shows the error on that row. I use a safe cast with a null check because the item may not be a data row, and a second exception inside the catch must not be thrown. The event-log write stays where it is. I also update the doc comment to describe the new behaviour. It still needs a look whether ErrorText is cleared after a later successful save, whether the grid actually shows ErrorText, and whether e.NewItems can be empty for some change actions. A test should force a save to fail and then check that the row carries the exception message, both with and without evLog set.